Across the launcher's view model, the counter for mods that could not be queued for automatic Workshop download is named as though the launcher opened Steam for each of them. It does not. Those mods are only marked as needing a manual download, and the status text tells the user to use the Steam or Open Steam button themselves. The misleading name makes the refresh, bulk repair, update-all and pre-launch paths harder to read and review. I want the naming to describe what is actually counted, with no change to behaviour, counts or any user-visible message.

In this file there are two places that queue Workshop downloads and tally the results. One is a refresh path that uses QueueWorkshopDownloadsWithProgressAsync over modsToRefresh. The other is a bulk repair path that loops over modsReadyToQueue. Both keep automatedRefreshCount for mods whose download was queued and openedSteamCount for the rest. In the repair path the else branch calls ApplyAutomaticDownloadUnavailableStatus and logs "REPAIR bulk manual-action-needed". Nothing in either branch opens Steam. The count only drives status text such as "Automatic download is unavailable for N mods… Use the Steam button for manual Workshop access." So the name claims an action that never happens. What the count really holds is the number of mods left for a manual download.

I am renaming openedSteamCount to manualDownloadCount. I chose that name because it matches both the debug log wording ("manual-action-needed") and the user-facing text ("manual Workshop download"). I considered a name built on "unavailable" or "failed", but I am not using it, because the repair path already has a separate failedDownloadCount. A name like failedQueueCount would blur that distinction. The new name also avoids suggesting the mods are broken; they just need the user to act.

The rename has to stay purely mechanical. The branching order stays the same. automatedRefreshCount > 0 is still checked first. In the repair path, manualDownloadCount > 0 chooses between the two started-download messages. The else-if branch is still reached only when no automated refresh happened. All interpolated strings keep their exact wording, including the "Open Steam is still required for N mods" phrasing, so users see nothing different. The repair path's ShowRepairIndicator calls, the ClearRepairIndicatorAfterDelayAsync delays and the ScheduleSelectedServerClientValidationRefreshAsync call with 4000 are untouched.

The same misnamed counter also appears in the update-all-servers loop and the pre-launch check, which passes it to BuildLaunchBlockedMessage. Those are in the other partial class files of MainViewModel, and I am renaming them the same way so the concept has one name across the class. While in there, I am tidying a few nearby local names that read oddly. The local repair result becomes downloadQueued, and the lambda parameter that shadowed progress becomes update. I am also replacing a hard-coded caution colour with the StatusBrushCaution constant. Any other references, such as comments or log text that say "opened Steam", probably deserve a quick search, but I should change only identifiers, never message strings.

Because behaviour is meant to be identical, tests should pin down the outputs and not the names. For a mix of queued and unqueued mods, the counts in StatusText should match the current messages exactly. An all-queued run should give the "Waiting for install..." variant. An all-unqueued run should give the "Automatic download is unavailable for N mods" message. The pre-launch path should still return false whenever any mod needs a manual download. A build is enough to prove the rename is complete, since a missed reference will not compile.